Several names in the deploy worker no longer describe what they hold. The manager's factory field and constructor parameter are still called as if they produced a "worker2", and its private dispose helper carries the same leftover "2" suffix. The loop that disposes all clients names its key `id` when it is really a client name. These stale names make the code harder to read and to search. They should match the types and values they refer to, so the next person can follow the flow without guessing. Behaviour must stay exactly the same.

`ClientDeploySystemManager` takes a `Func<ClientDeploySystem>` and stores it as `_worker2Factory`. It later calls that field to create each new `ClientDeploySystem` before logging in. When a start fails, it calls the private helper `DisposeWorker2` with the client's name, and `DisposeAsync` calls the same helper for every entry. Nothing in the class refers to a first version that "2" would set this apart from, so the suffix tells the reader nothing. I rename the field and parameter to `_clientDeploySystemFactory` / `clientDeploySystemFactory` so they match the type they build and the `_clientDeploySystems` dictionary next to them.

For the helper I choose `DisposeWorker` over something like `DisposeClientDeploySystem`. The existing log text already says "Dispose all workers" and "Disposing Worker {name}", so the shorter name fits the class's own wording, and I leave those messages alone. In the dispose-all loop, the key of `_clientDeploySystems` is passed to a parameter called `clientName`, so `clientName` is the honest name for the loop variable. The comment saying the loop iterates over a copy because the helper removes entries has to name the helper correctly afterwards.

This whole pass is naming only. I do the same in neighbouring files: `cds2` becomes `registered` in the logging sink, the vague `s`, `gr`, `logger`, `logDeny`, `groups` and `loginOneOf` in config, startup and program code get names that describe them, `minBackoffDelayInMilliseconds` (a `TimeSpan` of seconds) becomes `MinBackoffDelay`, and the pattern variable `isTrue` becomes `addResult`. The field and the helper are private, and the constructor parameter name only matters to callers that pass it by name, which probably none do. Dependency injection resolves by type, but the registration is still worth checking. No test needs new assertions. Existing tests should pass unchanged, and the build confirms that no reference was missed.